The ladder editor's cell command sources have piled up `using` directives that nothing references anymore. This clutters the headers and hides the files' real dependencies. Trim each header down to the namespaces the code actually needs, with no change in behavior.

In this file the header imports `Mileria.GXW3.Domain.Managed.Lang.LadderProgram`, `Mileria.GXW3.Domain.Managed.Program`, `...Model.GridModel.SelectedCells` and `...Lang.Ladder.LadderModel.RowColElement`. I believe the body no longer uses any type from these four. The other imports stay: Controller, Common, LadderViewCell, Exception, Translator.Lang, Standard.Managed, Parameter, Command.Param, GridModel and View.Editor.Common. The same cleanup runs through sibling cell command files. Some of those also drop an unused `m_ladderProcessor` field from `CellCommandBase` and its partials, so this should be one sweep rather than a fix to a single file.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. The compiler is the real check: a clean build, with no new errors or ambiguity warnings, shows every removal is safe. I won't reorder the remaining directives, to keep the change small. No runtime test applies, because behavior cannot change. A successful build of the project is what confirms the cleanup.